When the project or workspace changes, every chat's composer draft is wiped, and any text the user had typed but not sent is lost without warning. The text should survive that. When the user comes back to a chat, it should offer the dropped text so they can put it back or discard it. Deleting a session should still throw its draft away completely, with nothing left to recover.

Right now `Clear` in `SessionComposerDraftStore` is just `Remove(_ => true)`. It drops every entry in `_drafts`, and the unsent attachment copies go once nobody holds them. The text goes with them, and nothing keeps it. `RemoveConversation` runs the same `Remove` path with a predicate on the conversation. A workspace switch and a session deletion therefore look the same to the store. They should not be treated the same, because deleting a session is a deliberate discard and a workspace switch is not.

My plan is a small side map, `_dropped`, keyed by conversation id with ordinal comparison, stored under the same `_gate`. Before `Clear` calls `Remove`, it copies the text of each draft whose text is non-empty into that map. Empty drafts are left out so they don't produce pointless prompts. I keep only text, not attachments, because attachment copies are ref-counted and released by design. Holding them would undo that. If a conversation has more than one draft key, the last one written wins. That is probably fine, but I should check how many keys one conversation really gets. `Recoverable` reads the entry and `Forget` removes it. `RemoveConversation` has to call `Forget` first so a deleted session leaves nothing behind.

On the UI side, a recovery card calls `Recoverable` and offers "Put it back" and "Discard". Both call `Forget`. The Session page appends the recovered text after whatever the composer already holds. The intake also needs a generation counter so imports that were in flight before the reset don't publish into the cleared chat. Tests should check that `Clear` keeps non-empty text per conversation and skips empty text, that `Forget` empties the entry, and that `RemoveConversation` after a `Clear` leaves `Recoverable` null.